The static helper class that wraps our server calls in retry policies is named `TaskRetryExtesions`, which is a typo. The misspelling spreads to every call site and to the diagnostic trace tag "TaskRetryExtesion". That makes the helper harder to find by search, looks careless in code review, and gets copied into new code. The class should be spelled correctly, as `TaskRetryExtensions`, and the trace tag should be spelled to match. Every caller should keep compiling and behave the same, including the file upload manager and the tests.

In this file, `FileUploadManager` calls the retry helper in three places. The file delete call goes through `ByFileIdByUserIdDeleteAsync`, and the two upload paths go through `PostFileAsync`, once with a parent id and once with `null`. Each call wraps its request in `TaskRetryExtesions.ToFunc` and passes the result to `TaskRetryExtesions.OperationWithBasicRetryAsync`. Nothing is wrong with the behaviour. The problem is only the misspelled class name, which every caller repeats.

I am renaming the class itself to `TaskRetryExtensions`. I am not adding a correctly spelled alias and leaving the old class in place. An alias would give us two names for the same thing and keep the typo alive. This is a static class inside the app's own Core project, so every reference should be ours to update. I will fix the name in the same pass as the class. That covers the calls here and the callers in the payment modules, the order view model, the service that loads countries, prices and versions, and the integration test. I still need to grep the rest of the solution for any leftover `TaskRetryExtesions`, including platform projects. The trace tag string inside the helper, "TaskRetryExtesion", gets corrected to "TaskRetryExtension" too. Anyone filtering logs by the old tag will need to adjust.

The call shapes, the arguments, and the progress events around them all stay as they are, so retry behaviour does not change. The build is the main check, since any missed reference will fail to compile. The existing test should pin down the behaviour under the new name. That test runs a delete through `ToFunc(...).OperationWithBasicRetryAsync()` after a 404, and it expects a 400 `SwaggerException` from an order post to still come through the retry wrapper.